The completion event arguments for the CurrentVersion and DownloadAddress web service calls still expose a string Result and require a results array. The service operations are now treated as returning nothing, so these event arguments should carry only the error, cancellation and user state. Callers should not be offered a value that isn't there.

Today CurrentVersionCompletedEventArgs and DownloadAddressCompletedEventArgs each keep a private object[] results handed in through the constructor. Each has a string Result property that calls RaiseExceptionIfNecessary and then casts results[0]. If the operations no longer yield a payload, that array is probably empty or null, and reading Result would fail at runtime rather than at compile time. I would rather drop the field, the property and the constructor parameter entirely than keep Result returning null. That way, any code still reading Result stops compiling and gets fixed. The base AsyncCompletedEventArgs still carries the exception, the cancelled flag and the user state, so those are unaffected.

The internal constructors lose their first parameter. Every place that builds these args, probably the operation-completed callbacks in the same client class, has to stop passing the results array, and that still needs a look. Handlers that read e.Result must also be found and changed. A test should check that the completed events still fire and report Error and Cancelled correctly.